The alarm editor needs the channels from the sources that are actually enabled: CAN, G sensors, GPS and Ethernet. Callers must be able to choose whether text-only channels such as MAGVAR are included. Also, when an overlay item of a CAN channel is set to a unit other than its scaling's native unit, nothing in the definition file carries the converted scaling, so the value is shown in the wrong unit. The framework library's namespace has also been renamed, so this code no longer builds against it.

This class fills GFXParamInfoCollection.Items by cloning each item's scaling and building a GFXParamInfo from the item and the clone. The framework namespace has moved from ValviDor.Framework to StackLtd.Framework, so the using directive and the DataPro and UnitsOfMeasure aliases have to follow it. The GFXParamInfo constructor now probably expects a DataPro.ChannelItem, so I cast obj where it is built. I still need to check that only channel items can reach that branch, because any other item type would fail the cast at run time.

For the alarm form I want a single place that turns the enabled sources into channel names. It walks the info collection and keeps an entry when its category matches an enabled flag: "CAN Bus Channels", "G Sensors (DVR)", "GPS Receiver (DVR)" or "Ethernet". Unless the caller asks for everything, entries with no Scaling are dropped, because they are text values and an alarm cannot compare against them. Ethernet channels are the exception and are kept even without a scaling. The list is passed by ref and created when null, so a caller can add to an existing collection. The returned count is the whole list's count, pre-existing entries included, not just the number added. This filter mirrors the category checks the overlay editor already uses for CAN, G sensors and GPS; the overlay editor has no Ethernet check.

For units, an overlay item stores the chosen UnitType in its Unit field. If the channel has a UnitList and a Scaling, I cast Unit to UnitsOfMeasure.UnitType. I do nothing when that equals the scaling's unit or when the scaling cannot convert to it. Otherwise I clone the scaling, rescale the clone, and point the item at it through AssembleScalingName. The clone matters because the collection's scaling is shared and must keep its native unit. Before adding the rescaled scaling to DefFile.Scalings, I remove any scaling with the same name, so repeated saves do not pile up duplicates. Where this gets called while the definition is written still needs a look. It should run once per overlay item, before the scalings are emitted.

Tests should cover several cases:
- Each source flag on its own.
- The `all` flag including and excluding scaling-less channels.
- Ethernet channels without a scaling still being listed.
- The returned count when the list already holds entries.
- Rescaling: the same unit leaves Scalings untouched, a convertible unit adds exactly one scaling and renames the item, and a second pass replaces rather than duplicates.